The population generator does nothing when a scene starts. A generator with runtime generation enabled and the Instant method never places a single object. Spawn positions, ground placement, spacing between copies and the player-proximity gate all come back as zero or false. I want an enabled generator to start on its own: fill its quota of copies inside the spawn radius, keep them apart, rest them on the ground below, and parent them to the spawner when asked. A disabled generator must spawn nothing. Without this the component is unusable in a level.

Today `Start` is empty, so nothing ever kicks generation off. Below it the chain is all stubs: `StartGenerating`, `TryBeginGeneration`, `ContinueGeneration`, `BeginGeneration`, `StartGeneratingInstant`, `SpawnAll` and `SpawnObject` have no bodies. The position helpers return `Vector3.zero`, and the checks `IsPositionFree`, `IsPositionBlocked`, `IsNearPlayer`, `IsOnGround` and `IsWithinProximity` all return false. Even if something called `SpawnObject`, it would have no pool to write into and no position to use.

I'll wire the start-up path from the top. `Start` sizes the pool, with one array for the spawned objects and one for used flags, both `totalToSpawn` long. It then calls `StartGenerating`, which does nothing unless `runtimeEnabled` is set. That covers the test's second generator, which must report zero spawned. `TryBeginGeneration` applies the optional probability roll against `chance`. `ContinueGeneration` either proceeds or polls again every second until the player is close enough. `IsWithinProximity` passes when proximity is off, and otherwise requires an object tagged "Player" within `proximityDistance`. Once it passes, `StartWithoutProximity` cancels any pending poll and calls `BeginGeneration`, which dispatches on `runtimeMethod` to the Instant or Timed starter. Whether the Timed path and the trigger variants are complete still needs a look. My focus is the Instant path.

For placement, `SpawnObject` claims the first free slot. It bails if the pool is full, if there are no prefabs, or if the quota is met while `spawnForever` is off. It then asks `GetSpawnPosition`, which uses the X or Z formation helpers or falls back to a random point in the radius around `GetGeneratorPosition`. That point is a waypoint position in the waypoint area mode and the spawner's position otherwise. A rejected position just returns. Retrying lives in `SpawnAll`, which loops while any slot is free but stops after `totalToSpawn * 10` attempts. A crowded radius or a spot with no ground would otherwise hang the frame forever, so I'd rather bound it than loop until success inside `SpawnObject`. The cost is that a tight radius can leave the pool short. That is acceptable, and the count stays honest through `totalSpawned`.

A position is free when it is not within one unit, measured horizontally, of an existing spawn. In raycast height mode it must also have ground under it, and with awareness enabled it must be away from obstacles. I compare at the candidate's own height because copies get moved to ground height only after being instantiated. After instantiating, parented to the spawner when `useSpawnerParent` is set, `PlaceSpawnedObject` fixes the height per `yPosition`. The raycast mode casts down from `elevationLevel` above the copy over twice that distance and falls back to spawner height on a miss. The other modes give spawner height, custom height, or a random height between the spawner's y and `customHeight`. After that it assigns a route and applies focus. These height helpers read `spawnedObject`, so they are only valid right after instantiation. Formation spawning resets `spawnIndex` before running the same loop.

Edge cases: an empty `objectsToSpawn` array must not index out of range, which is why that guard comes before the random pick. `IsNearPlayer` must tolerate a scene with no tagged player. If the ground ray misses, the copy should still land somewhere sensible rather than at zero.

The test should run one step of an Instant generator over a 40-by-40 ground collider centred at the origin. It should assert three children under the spawner, each resting at y 0.5 (the top of that collider) and within radius 5 of the centre at that height. A second generator with runtime disabled should report zero spawned.